Pressing OK in the Options dialog undoes state the user set in the main window: a microphone the user muted is unmuted, and the stream stats view is lost. Both should survive OK, and volume changes and exit should still be saved to the registry.

Today `SetVolumeControl` sets `muteMicButton.Checked` straight from `Settings.Capture.PushToTalk`. With push-to-talk off, every call clears the mic mute, and applying options probably goes through it. I could store the mute in settings, but that is heavier than needed. Instead I read the button's state before it is re-enabled. I count it as a user mute only if the button was enabled and checked. The enabled check matters: while push-to-talk was on, the button was disabled and checked by the hotkey. That mute should lift once push-to-talk is turned off, not stick. The stats radio button is probably reset to a default view somewhere on the OK path, and I still need to track that down.

The test sets `MicInput` to a real device name so the mute button is enabled, then calls `SetVolumeControl`. It checks the mute, selects `StreamStatsRadioButton` and clicks OK in `SmartForm`. It then asserts that both stay checked. After that it keeps the existing check that a volume change and exit still write the registry.